When a deduction is reversed in ApplyHikiReturn, the decision to write the stock price back into the allocation's HPRICE looks at CodeQ, a class left over from earlier processing. It should use this row's own class. A regular-class allocation can keep a stale price, or a row can get the price written when it should not.

ApplyHikiReturn computes Kubu for the deduction row it is reversing. After adjusting TMOHiki, it decides whether to update HPRICE in the allocation table. It makes that choice by testing CodeQ against SeikiHaneiSet plus "H", or by checking Owner.Options.SonotaHanei. The doc comment even says the method relies on CodeQ having been set earlier. So the outcome depends on whatever row was handled before. If no earlier row set it, a regular allocation such as class K is skipped. The fix is to test Kubu, the class of this row. That is the only class here that describes the current deduction. Requiring callers to set CodeQ first would keep the hidden ordering dependency.

The sibling routine elsewhere makes the same switch, from DetailCategory to Category, so the two stay consistent. The SonotaHanei override stays as it is. I'll rewrite the doc comment to say the test uses Kubu. A test should run the daily recalculation with no earlier row. It should check that a class K allocation gets its stock's price, 250, in place of its old 999.